Download requests sent over the pipe API currently come back empty. That covers per-record download, per-step-layer download and LOG data reads. The NDC file reading behind them is compiled out, so the handlers only log an error saying NDC data reading is not compiled in. For download and downloadsteplayer, the reply is a bare response carrying just the command name. Clients that ask for test data, including aux, DBC, SMBUS, group values and DCIR, get nothing back. These handlers need to read the channel's NDC file again and return the actual records and step statistics.

`OnDownload`, `OnDownloadStepLayer` and the LOG read path each have two branches under `#if NDC_DATA`. The real branch opens the channel's NDC file with `NdcFile` and fills the typed response packets. The `#else` branch logs "未编入NDC数据读取". For the two download commands it also returns a `PacketBase` whose `Cmd` is `download_resp` or `downloadsteplayer_resp`. The private LOG-data helper that returns its rows ordered by SeqID and ATime is guarded as a whole. Since the fallbacks are live today, I infer `NDC_DATA` is not defined for this build, and that the response classes, curve helpers and DCIR types were not available when the guards went in.

Those pieces now exist in the project. `PacketDownloadResp` and `PacketDownloadStepLayerResp` are proper packets with `Encode` overrides for the df/aux/dbc/smbus/group and step layouts. `EncodeDbc` elsewhere no longer sits behind `DBC_DECODE`. The DBC config class now gives `DefVector` the value "Vector__XXX" and `GetPrefix` returns the bus name plus CanID. So the right move is to delete the conditional blocks and the placeholder replies, not to define the symbol. Leaving the `#if` around dead fallback code would keep two behaviours alive, and nothing needs the empty-reply path anymore.

Compiling the real code brings in `BTSDALib.DCIR`, which the step-layer statistics need for the dcir value, so I add that using. The catch is naming. That library seems to bring a `Curve` namespace into scope, and it would hide `Common.Nda.Curve`, which this file reaches as `Curve.X`. This is the same trick already used for `MySql`: the file aliases `MySql = Common.MySql` inside the namespace block. I add a matching alias `Curve = Common.Nda.Curve` there. With the alias, the aux value lookup becomes `Curve.Curve.GetAuxValue`, meaning the `Curve` class inside that namespace. I should check every other `Curve.` reference in the now-compiled regions and make sure it resolves through the alias the way I expect.

Some edge cases are not changed by this work. The handlers still short-circuit when `chl.TestID == 0`. The LOG path still takes the `else` branch when `MySql.GetNdcPath` gives an empty or whitespace path. `ndc.CloseFile()` stays inside the using block. The replies now carry `packResp.Chl = pack.Chl` and the encoded data. Before, they carried only the command name, so clients will see the full download element with its channel attributes. If the NDC file opens but holds no records, the reply should still encode an empty download node and not fall back to the bare command.

Other work is needed outside this file. Any remaining `NDC_DATA` or `DBC_DECODE` guards should be removed the same way. The project must reference the libraries that provide `NdcFile`, `AuxKey`, `SystemUnit` and the DCIR types. The build settings should no longer depend on those symbols. I also need to confirm that `AuxDataType.Text` and `Unit.GetPlusDefaultIndex` resolve without a similar hiding problem.

For tests, a download against a known NDC file should return df records with the expected seqid, step and cycle values. Aux values should come back converted to display units through `SystemUnit.ToDisplayValue`. A step-layer download should return one step element per step, with start and end volt and current, cap, eng and dcir. A channel with TestID 0 should keep its existing early response. A missing NDC path should log and still encode a valid reply. A compile-level check should show that `Curve` refers to `Common.Nda.Curve` even though `BTSDALib.DCIR` is imported.